When a calibration file whose matrices are diagonal is written into the sensor, it is stored in the first memory format, one gain per axis. If that calibration is then read back from the sensor, the converted accelerometer and gyro values differ from what the file itself gives. A calibration that went through the sensor's memory should convert data exactly as the file it came from does.

In GetFromMemory, the no-alignment branch fills the output gains from m_Ka, m_Km and m_Kg alone. The alignment branch fills them by rows from m_Ra, m_Rm and m_Rg alone. LoadFromMemory takes those arrays as the whole scale, treating them as identity matrices or gains of 1 on the other side. So whichever factor is left out is lost when the calibration goes into memory. In the diagonal case, the scale that sits on the R diagonal disappears. I could change LoadFromMemory to split the values back into two factors, but memory holds only one set per sensor, so there is nothing to split. Handing over the products is the consistent fix: m_RaKa, m_RmKm and m_RgKg, as a diagonal when there is no alignment and by rows otherwise. I still need to check that those combined matrices are kept up to date wherever the calibration is loaded, and that a diagonal getter exists for them.

The test takes Cal3, zeroes its off-diagonal entries and changes the 8192 scale to 32768. It writes the result to the sensor and asserts that CalibrationDataFormatInMemory is 1. It then reads the calibration back and acquires the replayed frames until the processed count reaches frames.Length - 1 - 49. The first converted sample must show accZ equal to 1.0 to six places and gyroZ equal to -10.0 to five places.